When the back office adds a task to a work order that already has an open report on the device, syncing brings the work order down, but nothing checks whether the report picks up that task. The existing sync test should also cover this. A report in progress should gain the new task so the technician sees it, and a regression here should fail the test.

The sync test picks a state on an open report for WO1, types report text and backs out. It then has the back office push a new version of WO1 that only carries AuthorizedStates. After tapping wosSync it asserts that the OT1001 row shows the anthra_shield icon and that OT1001 appears under wosInError. It never touches tasks, so the path where back-office task changes reach an open report is untested. I'll extend the pushed WO1 JSON with a Tasks array holding one task, WO1-K1, with RefWO WO1, Code CHK and Order 1.

The UI rows would not show the task directly, so I'll open the device database at DataFolder/cyveromobiledb.db3 with a SQLiteConnection. I'll assert that WRTask contains WO1-K1, which needs a using for SQLite. I'm wrapping the connection in a using block so it closes before the test taps wosInError. Checking the report's own task table instead of a work-order table is what pins the behaviour, namely that the report itself takes the task. The report is still in error after sync, so the later wosInError assertion should stay as it is.